The JSON helper code, and its callers in the game systems, is cluttered with temporary variables that exist only to be returned or passed on. I want these spots tidied so the code is easier to read, with no change at all in serialization or deserialization behaviour.

The helper has several places where a value goes into a local and is then used once. In the CheckRequered branch, typeof(T) is stored in p and only used to fetch the custom attributes. The FromJSON overload with an out parameter stores typeof(T) before forwarding it. FromJSON(String, Type) stores the JsonConvert.DeserializeObject result just to return it. Inlining each of these keeps the same calls, in the same order and with the same arguments. The attribute check still picks JavaSerializer when no JsonAtrType attribute is found and ToString otherwise. I keep a descriptive "attributes" local there because the ternary reads better with a name than with the reflection call inlined.

The same cleanup applies in the game-systems data class. The deserialize method and SerializeData should return their expressions directly. In the deserialize method, the "as List<T> ?? new List<T>()" fallback stays exactly as it is. Existing tests should pass unchanged. At most, one test could confirm that a type without the attribute still goes through JavaSerializer.